Escape pod map buttons show their image on load even though they are meant to start hidden, and the lines between connected buttons do not get the texture tiling they should. The buttons should start hidden, and each drawn line should tile its texture based on its width.

In Start, EPButtonIdentifier reads the Image and disables it only when `enabled != true`. That does nothing: an Image that is already off stays off, and one that is on is never turned off. The check should go the other way, so that an enabled Image gets disabled. In the line setup, when `line0` is not `Vector3.zero`, the code sets `line.material.mainTextureScale` to `1 / line.startWidth` and then assigns `lineMat[0]` to `line.material`. That assignment replaces the material the scale was just set on, so the scale is lost.

The fix is to assign the material first and set the scale afterwards, keeping the same value. Reading `line.material` after the assignment probably gives a per-renderer instance, so each line keeps its own scaling without changing the shared `lineMat[0]` asset. That is worth confirming. A test should check two things: a freshly spawned button's Image is disabled after Start, and a connected line's material ends up with a texture scale of `1/startWidth` on the x-axis.